With a forward gear target set but no implement switch target, the auto-drive speed and direction command never reaches the device. It should be told neutral instead. Failures in the background command loop are also swallowed silently, so faults like this go unseen.

When the gear target is 1, the forward-gear branch switches on `ImplementSwitch.TargetValue.Value`. If the implement switch has no target, `.Value` throws. That exception probably lands in the loop's `catch (System.Exception)`, which is empty, so the send is skipped silently and the loop immediately tries again. I will switch on the nullable `TargetValue` directly. A null then matches neither the work-off case nor the others and goes to whatever the switch does with unmatched values. I still need to confirm that this path ends with neutral and not forward. I prefer this to guarding with `HasValue` before the switch, because it keeps a single place that decides the outcome.

The empty catch is the deeper problem. I will capture the exception and report it with `Crashes.TrackError`. I will break out when `cancellationToken` is cancelled, so a cancellation-driven exception does not get logged or retried. I will also wait 100 ms, so a persistent fault cannot spin the loop hot.

The test should engage auto-steer, set the gear target to 1 with no implement switch target, and wait for a speed-and-direction frame whose payload reads neutral. Its cleanup should reset the gear target to null.